The vendor-item lookups still cast the result of `AllItemsAndCosts()` to an array of the concrete `TupleImpl` class. Now that the vendor/order data model exposes an abstract `Tuple`, those casts are tied to one implementation. They should depend only on the model's contract, so vendor item lookups keep working whatever concrete tuple a vendor returns.

In this file, two places fetch a vendor's items with `vMan.GetVendor(vendorId).AllItemsAndCosts()` and cast the result to `TupleImpl[]`. The first is in the branch for a known, non-"unknown" vendor; the second is where `supportThisService` is sized from the array length. The data model in `SpaceTime.DataModel.VendorOrders` now declares an abstract `Tuple` class with public `itemId` and `cost` string fields. The cast to the concrete subclass couples this code to one implementation, and it will probably fail if a vendor returns a differently typed array. I'll cast to the abstract type instead and fully qualify it as `SpaceTime.DataModel.VendorOrders.Tuple`, because a bare `Tuple` could clash with `System.Tuple`.

The same change is needed in the `MultiToSimpleOrder` code, which has two identical casts. The surrounding loops read only the array length and the item fields, so their behaviour should stay the same. A test should load a world with vendors and check that the item ids and costs are read correctly through the abstract type.